When a branch registers a choice whose choiceId is at or past the number of configured values, BranchProcessor throws and never finishes, so the branch hangs. An out-of-range choice should register nothing, warn in the log, and still let the processor finish normally.

In the RegisterChoices case, the processor writes this.values[choiceId] into dcRegister under keyRegister with no bounds check. The comment there already admits the flaw: a choiceId at or past values.Count throws, and the later step that sets Finished is skipped. Whatever waits on this processor then waits indefinitely. I check whether values.Count is greater than choiceId and only write the register when it is. Otherwise I log a warning that includes the choiceId, so bad data shows up without stopping the flow. I prefer this to catching the exception, because the comparison is explicit and says what is wrong.

With the fix, the case always reaches its break, so Finished should then be set as for any other choice. The key is left unset, and callers reading dcRegister probably need a look to confirm they cope with a missing key. I am not guarding negative choiceIds, so those would still throw. A test should register a choiceId equal to values.Count, then check that no entry is written, a warning is logged, and the processor finishes. Valid ids should still store the right value.